The mass-cancellation test for payment distribution is too weak. It sets up one contract per client, picks the client in the mass-cancel form and checks that the client's distribution is gone. It never checks the date range or the contract filter. A client whose PDs and payments sit under their UK rather than directly on the contract is not covered either, and that is how the cards save them. The test should show three things: a range that misses the link date leaves everything intact, filtering by one contract removes only that contract's link, and another client's distribution survives. The point-distribution test should also check that the distribution date is set to today.

Right now MassCancelDistribution_DropsTheClientsDistributionOnly builds two clients with NewContractWithPdAndPayment, distributes 100 onto each PD through OPLATA_SPR_CONFIRM_RASPRED, and opens FrmCancelRaspredAll. It selects the first client and runs btnRun_Click once. Then it asserts that the client's PD has no OPLATA_SELECT_RASPRED rows and that the other client's link still points at its payment. That only covers the broadest case, with no date bounds and no contract picked. It says nothing about whether tbBEG/tbEND or cmbDogovor actually narrow the cancellation.

There is a second gap. The helper probably ties the PD and payment straight to a contract, but the cards save PD and payment under the UK (PS_ID set, DOG_ID null). A contract filter that matches only on DOG_ID would miss those records entirely. So I want data shaped the way real users create it. For one client made with NewClient, I add two contracts, К-1 and К-2. Each gets its own UK via UK_INSERT, a PD via SPR_CONFIRM_INSERT with PS_ID set to the UK and DOG_ID set to DBNull, and a payment via OPLATA_INSERT shaped the same way. A small lambda, onUk, does this per contract number so the two setups can't drift apart. It returns the resident, PD and payment ids in the same order the existing loop expects. The UK numbers embed k so the two stay distinct, and the contract numbers embed the client id so FindString on "Контракт № К-1-<id> " stays unique across test runs.

Inside one modal answer I can run the form twice. First I set both bounds to yesterday, a day before the links were made, and run it. I capture the link counts for К-1 and К-2 right there, inside the callback, because the form is still open and the next run would change them. Both should still be 1. Then I clear the dates, pick the К-1 contract in cmbDogovor and run again. After the window closes, К-1 should have zero links, К-2 should still have one, and the other client's link should still be present. Running both passes in one session avoids opening the menu twice and also checks that the form can be rerun with changed filters.

Edge cases to keep in mind. The date filter is probably keyed on the distribution date, which the links get as today. That is why yesterday sits outside the range, and why I also pin down in the point-distribution test that H_D_RASPR_THIS_PD comes back as Today. If that date were stored differently, the out-of-range step would be meaningless. The trailing space in the FindString pattern stops "К-1-<id>" from matching a longer number. The completion message is expected in answers.Texts after the runs; asserting it with Contains still holds.

The production side may need changes too. The cancel procedure, or the form's query behind cmbDogovor, may have to resolve a contract through its UK for payments and PDs carrying only PS_ID. If it matches on DOG_ID alone, the К-1 pass would leave the link behind and this test would catch it. I still need to look at how the form passes the selected contract to the procedure.

So the test pins down three behaviours. A date range that misses the links cancels nothing. A contract filter removes that contract's links, found through its UK, and spares the sibling contract. Other clients are never touched.